Pressing the buy button on an item the chosen soldier already owns doesn't reliably go back to the soldier windows. The ownership check reads whichever item was picked last time, not the one on display. So an owned item can open the purchase or gem shop dialog, and an unowned one can skip it. The check should always use the item currently shown.

Right now Click asks ItemStore.chosenSoldier.HasItem using ItemStore.chosenItemCategory and ItemStore.chosenItemLabel. Those two static fields are only written in the else branch, after the check has already failed. So the decision uses whatever item was stored by an earlier click, or the defaults the first time. The item in itemDisplay.ChosenSlot has no say in it. Only after the check does the code record the current item and then call purchaseDisplay.UpdateDialog.

The fix is to read GetItemInCurrentSlot's Label and category into ItemStore first and do the ownership check after that. This also means the owned branch leaves ItemStore pointing at the shown item, which is probably what the soldier windows expect. I'm keeping the rest as it is: UpdateDialog and the coins comparison against PurchaseDisplay.shownItem.value stay in the else branch. A test should open the items, press buy on an item the knight already owns, and check that KnightsWindow is shown and the coins are unchanged. Then it should move to the next weapon, press buy again, and check that PurchaseWindow appears.